On a freshly loaded NXOS default config, running "ping 10.1.1.2 vrf management" before mgmt0 has an IP address fails with an error instead of reporting a failed ping. It should show 100% packet loss, and it should succeed once mgmt0 is given an address in 10.1.1.0/24.

PingCheck returns true for 10.1.1.2 only when vrf is "management", Mgmt0 is not shut, Mgmt0.Ip matches Rex.Mgmt0IP, and the subnet is 255.255.255.0. It calls Mgmt0.Ip.ToString() with no check. On a default config mgmt0 probably has no address yet, so Ip is null. If Shut is also false, that call throws before the regex is ever checked, so the command errors out rather than printing a loss result. The fix is to test Ip != null just before the regex in the same chain. Short-circuit evaluation then returns false cleanly. Subnet is read after that check and may also be null when there is no address. That probably holds, because Ip and Subnet seem to be set together, but it still needs a look.

A separate early return would also work. Folding the check into the existing condition keeps the method as one expression, so I prefer it. Nothing else should need to change. The test loads "NXOS" "default" for RA and pings 10.1.1.2 vrf management. It asserts "0 packets recieved, 100.00% packet loss", matching that output's existing spelling. It then configures "interface mgmt0" with "ip address 10.1.1.1/24" and asserts "5 packets received".